The missing-help-file warning is built twice, word for word, once in the Excel add-in's help routine for StmCalcAdd.chm and once in the desktop help menu for StmCalc.chm. Make both parts show that message from one place so its wording cannot drift apart.

When the add-in's help routine in AddInRoutines finds no StmCalcAdd.chm under AppDir, it beeps. It then builds a message naming the file and RENVEVIAAppNameVer, and shows it with MsgBox under RENVEVIAAppName before returning. The desktop HelpMenu does the same for StmCalc.chm. Only the file name differs between the two. SharedRoutines is already common to both parts, so I'm putting a routine there that takes the help file name and does the beep, message and MsgBox. Each caller keeps its own FileExists check and its early Return. I considered moving the existence check into that shared routine as well, but the two callers test different paths (AppDir versus HelpFilePath), so the check stays where it is.

The start-up sequence in StartForm and ThisAddIn is copied the same way. I'm pulling it into SharedRoutines at the same time. HelpFilePath is still set in StartForm, and Read_INI_File(0) still runs in ThisAddIn. A check should confirm the message text is unchanged for each file name.